The shared Unity support library's root namespace is being renamed from bririlin to kairo. Game code that still imports or fully qualifies types under the old root will stop compiling once the library moves. Every reference needs to follow so the project builds again.

This form imports several sub-namespaces of the support library, under the old bririlin root: unity, common.cfg, unity.form, unity.ui, unity.list, unity.graphics, unity.effect and unity.util. The ScreenLayout override also spells out bririlin.unity.ui.Image.Format and Image.Filter in full. Those fully qualified names are probably there because Image collides with another type in scope, so I keep them fully qualified and only swap the root to kairo. Trimming them down to short names could make them ambiguous. The sub-namespace paths stay the same. Only the first segment changes.

Changing just the using lines would not be enough, because the inline qualified references would still break. So I handle those in this file and in the other forms and data classes that do the same thing, such as Image locals and StringUtil.Replace calls. I also still need to search the whole tree for any leftover "bririlin." text. The test is simply a clean build with no remaining references to the old root, and the signature of the override unchanged apart from the namespace.